Many test suites each spell out the same long null-conditional chain into ContentsManager to learn which content is on screen. Some copies guard against nulls and some do not, some return a nullable enum and others a string. The host's screen dump builds the same answer a third way. This makes the tests noisy and inconsistent, and it is fragile when no content has loaded yet. I want one shared, null-tolerant way on the test host to ask which content is current. It should be used everywhere, including in this minigame-07 test class and in the screen dump.

Right now this test class keeps its own private `Content` property. It reads `ContentsManager._Instance._currentManager?.GetCurrentContent?._ThisContent` and returns a nullable `ContentsManager.eContent`. `InMatch`, `Play`, and the win and loss tests all compare against it, mostly waiting for `GameStage` or `StageSelect`. The other suites do the same thing inline inside their `WaitBackToStageSelect` helpers, or through local `Ended` and `Content()` helpers. One of those local helpers dereferences `_currentManager` and `GetCurrentContent` without any null checks. `HostSession.Show()` also finds the content on its own and prints "(none)" when nothing is there.

The underlying need is simple: "what content is on screen" is a question about the host, not about any one test. So it belongs on `HostSession`, beside `Find`. I'll add a static `HostSession.Content` that returns a plain `eContent`. It null-conditions through `_Instance`, `_currentManager` and `GetCurrentContent`. Before the first content exists it falls back to `eContent.None`. A non-nullable value with a `None` sentinel is better than copying the nullable shape this file uses today. Callers compare with `==` and never have to think about null. Callers that turn it into a string also stop throwing when no content exists. One thing still needs checking: `eContent.None` must really exist in the enum and must never be a real content. Otherwise `Show()` would print "(none)" for a live screen.

In this file the change is mechanical. I remove the private `Content` property and point every use at `HostSession.Content`. That covers `InMatch`, the wait in `Play`, the guard before `AfterAttack()` in the round loop, and the waits for `StageSelect` and for the match ending. The meaning stays the same. A comparison with `GameStage` or `StageSelect` used to be false when the chain produced null, and now `None` gives the same result. The loss checks written as `!= GameStage || Hp("PlayerHp") <= 0` matter here. Under the old code a null content counted as "not GameStage", and under the new code `None` does too. So a brief gap between contents still ends the wait the same way.

Other callers change the same way. Every `WaitBackToStageSelect`, minigame 09's `Ended`, and the two string-returning `Content` helpers now call the shared property. The string helpers will render "None" where they used to return null or throw. That seems acceptable, but it is worth checking against any assertion that expects a particular string. `Show()` should use the property too, so the screen dump and the tests agree on what "current content" means. The "(none)" text is kept so existing `Show()` output does not shift.

I'm leaving the typed stage accessors alone, such as `MiniGame09_GameStage Stage`. They need the content object itself, not its enum, so they keep their own chain for now.

No new test logic is needed. The existing minigame-07 tests already check the property through their waits. A won match has to return to `StageSelect` and show the `NORMAL_Stage2` button. A lost match has to reach `StageSelect` with nothing recorded. The knockout run has to end and save its score. If the shared property were wrong, those waits would time out. The fresh-start test that reads `Content()` would also catch a regression in the `None` fallback.